In MathUtil.PutCenter, the local variables are named wFactory, hFactory and zoomIndex. These names misdescribe what they hold, which are scale factors. Rename them so the fit-to-center scaling logic reads plainly, and leave the behaviour and the public signature unchanged.

PutCenter takes a source width and height plus a destination Rect. It divides the destination width and height by the source size and keeps the smaller ratio, so the result fits inside the destination. It scales the source size by that ratio and returns a Rect centered in dst. The locals wFactory and hFactory are really width and height scale factors, and "Factory" reads like a typo for "Factor". zoomIndex is the chosen uniform scale, not an index. I am renaming them to wFactor, hFactor and factor.

This is a local rename only. The arithmetic, the Math.Min choice and the returned Rect stay the same, and nothing outside the method can see these names, so no callers need to change. Edge cases such as a zero w or h behave as before. A test should pin this down: a wide source in a square destination gives a centered rectangle with the destination's width and a proportional height, the same as before the rename.